The canvas and its evaluation each carry their own copy of the point-to-stroke distance math, so the two can quietly disagree about whether a stroke touches a point. The evaluation should measure strokes exactly as the canvas does, from a single shared calculation. Its own stroke-length check should also read plainly. Checkpoint hits and the reported percentage must behave as they do today.

`CanvasEvaluation` turns the current and last positions into local space. If the planar gap between them is more than `m_HitRadius * MAX_STROKE_STEPS`, it collapses the stroke to a point. It then marks every unhit checkpoint whose distance to the segment is within `m_HitRadius`. That distance comes from a private `DistanceToSegment` taking `Vector3` but using only x and y. It clamps the projection and falls back to `t = 0` when the segment has zero length. `Canvas` has its own private `DistanceToSegment` over `Vector2`, and its opening lines look the same. Two copies invite drift, so I'm deleting the evaluation's copy and calling the canvas one. I'll widen that method from private to internal and document that both classes measure strokes this way. Internal seems enough because both classes probably sit in the same assembly, though that still needs checking.

Passing `Vector3` into a `Vector2` parameter converts implicitly and drops z, which matches the old x/y-only math. That same conversion lets `Vector2.Distance(start, end)` replace the hand-written length check without changing the result. I still need to confirm that the canvas version keeps the zero-length guard for collapsed strokes. A test should pin down three things: a checkpoint at exactly `m_HitRadius` still counts as hit; z offsets are ignored; and a stroke collapsed to a single point still hits nearby checkpoints.